Every static method on the resources list asset currently throws NotImplementedException. That covers loading the asset, car models, skins, wheel sets, props, track descriptors and map names, and picking a foe name. Nothing can start: the player save cannot initialise, and the stats screen cannot price skill upgrades. These lookups need to work. The asset also needs to carry the skill step size, the per-step banana costs, and which car models start locked in a new game.

Today the ResourcesList ScriptableObject holds the data arrays for tracks, car types, props, bosses and foe names, but every static accessor throws. Player.Init is being written to call ResourcesList.Load and then read instance.Tracks and instance.CarTypes. The stats screen reads instance.SkillStep and instance.SkillCosts. So I need to fill in the accessors and extend the data.

Load only calls Resources.Load<ResourcesList>("ResourcesList") when instance is null, so repeated calls are cheap. Player.Init already returns early once TrackPosition is set. Each loader is a one-line Resources.Load of the path string stored in the definition arrays: CarTypes[t].Models, Skins and WheelSets, and Props[i].Name. Track descriptors get a "Tracks/" prefix, and GetMapNameFromTrack simply returns Tracks[level].Map. PickFoeName uses UnityEngine.Random.Range with an exclusive upper bound of FoeNames.Length, so every name can be picked. I qualify it because System is imported and System.Random would clash. I keep the paths in data rather than hardcoding them, as the asset already does. Indices are not range-checked. A bad index throws, as an array access should, and calling any accessor before Load would throw as well.

I add SkillStep and SkillCosts to the asset so tuning stays in data. Stats_SC treats a skill as full after SkillCosts.Length steps. CarType_Def gains a Locked array of model indices. Player.Init sets those bits as the default and then overlays any saved string. A test should check that Load is idempotent, that PickFoeName stays in bounds, and that a new game locks exactly the listed models.